When the character twists at the chest while standing still, the closed Skywing cape swings as if the body had moved. A pure chest twist should leave the cape at rest. Only real movement, such as body velocity, should make it swing.

The follower reads swing from the vanilla cape's pose. A chest twist turns the vanilla cape along with the chest. The plug-in then turns the closed cape back against the chest in its own LateUpdate step. The follower's LateUpdate probably runs after that counter-rotation, so it measures the vanilla cape in a frame that has already been turned back. The twist then looks like a deflection and drives the tip. I'd rather fix the ordering than subtract the chest rotation inside the follower. Giving SkywingCapeClothFollower DefaultExecutionOrder(-100) makes it sample the vanilla cape in the cape's frame as placed on the chest, before the counter-turn happens. I still need to check that nothing else depends on the follower running late.

The test should pin down both sides. With the cape closed, set Spine2's localRotation to a 30° yaw and play for 1 second. The tip should stay within 1° of identity. After that, the existing velocity step must still swing the tip by more than 1°, so the fix doesn't just freeze the cape.